The V8 API adapter is ambiguous about the name IAppliedDiscountItem. The server's discount namespace and the plugin API both define a type with that name. The adapter should refer to the server-side discount item explicitly, so it builds cleanly, and drop using directives it no longer needs.

In this file, a method takes a data tuple of the base order, prices, taxes, discounts and discountsByGuests. The two discount collections are typed with the bare IAppliedDiscountItem. The server has that type under Brarovo.CashServer.Services.Data.Discounts, and the plugin API has one under its Orders data namespace. With both namespaces imported, the bare name is ambiguous, or at best resolves by accident. I'm fully qualifying it to the Brarovo.CashServer.Services.Data.Discounts type, because that is what the callers pass in. The Projector CreateFrom overloads get the same treatment. A using alias would also work, but explicit qualification matches how the neighbouring files handle IOrderCombo and IRemovalType.

I'm also removing the Serialization.Documents and Data.Brd usings here. They probably serve no purpose, and Data.Brd may add to the name clashes, since the V8 API has a Brd namespace too. The V9 service gets the same treatment in the opposite direction where it expects API-side types. The check is simply that the project compiles and that plugin callbacks still receive the same discount data.